The designer's property-grid classes, including the procedure package properties, still build on the old widgets base class and import ServerCore as if it were a namespace. They need to compile against the relocated property-grid support and keep showing localized property summaries.

Right now DB2ProcPackageProperties derives from GlobalizedClassAttribute, imported through IBM.Data.Tools.Widgets. It also has a plain using for IBM.Data.Tools.BravoZa.ServerCore. The property-grid support now lives in IBM.Data.Tools.Property, and its base class is UIPropertyClass. ServerCore is probably a type rather than a namespace, so the plain using no longer resolves. The sibling designer classes (TableXMLIndexProperties, TableIndexProperties, XMLValidationProperties and others) move the same way. I'll keep this file consistent with them: swap the using to IBM.Data.Tools.Property, change the base class, and make the ServerCore import a using static so its members stay reachable without qualification.

Some siblings partially qualify Widgets.PropertyCombo in Editor attributes. This file may reference Widgets types by partial name in the same way, and any such reference would need rewriting. That still needs a look. The using static could also bring in members whose names clash with locals or other imports, so ambiguity errors need checking. A test should confirm that the project builds and that the procedure package still shows its localized display names, descriptions and categories in the property summary view.